The shared test helper that opens a fresh slip always uses slip number 5, dated five days ahead. New register and immediate-apply tests need slips with other numbers and start dates, such as today. Existing callers must keep the current default behaviour.

Today NewSlip opens the main form and types a fixed number "5" into txtTOKUBAI and a name into txtTOKUBAI_NM. It then sets txtSDate to today plus five days and presses Enter. The register tests I am adding are in a separate class and call GridTests.NewSlip(). Some scenarios, immediate apply in particular, probably need a slip that starts today or on another day, and maybe one with a different number so it does not clash with existing data. A second near-copy of the helper would drift from the first. So I am giving NewSlip two optional parameters: the day offset, defaulting to 5, and the number as a string, defaulting to "5".

Because the defaults match the old hard-coded values, every existing caller behaves exactly as before, and I only need to update the doc comment. The start-date comparison in frmMT0573 is changing from < to <=. That means a slip dated today now shows the stored before-prices. A test built with an offset of 0 should pin that down.